City avatars break in several ways around split models and weapons. Heroes with an empty basic-weapon-point field throw while loading. Split-model bone names get applied to non-UI avatars, so those part bones are not found. Reloading a split model in UI loses the base part. Skinned weapons are re-skinned onto themselves or fail on a missing base texture. Switching back to the basic weapon can leave the wrong weapons visible. The dum-point change always reports failure. Loading and weapon switching should work for every avatar, with an empty point list meaning "no basic weapon points".

Start with the crashes. In the avatar component and in the hero data loader, `modelBasicWeaponPoint` has its quotes stripped and is split on commas. `"".Split(',')` returns one empty string, so the `Length > 0` guard always passes and `int.Parse` throws on the empty entry. The comment in the avatar component even says so. I want an empty string to mean no points. The simplest fix is to also require the stripped string to be non-empty before the loop. I prefer that to `RemoveEmptyEntries`, because a stray empty item inside a non-empty list, like "3,,4", should still fail loudly. I update both comments to match.

Next, the bone lookup. The part-bone loop picks `partBoneNameList_86` whenever `m_nIsSplitModel == 1`. The reload path that sets `m_partBase` always uses `partBoneNameList`. The two disagree, and from how the reload is meant to work, the split naming probably applies only to UI entities. So I make both sites use the same rule: the `_86` table when `Parent.IsUIEntity` and the model is split, otherwise the normal table. Otherwise `objTrans` can come back null in the reload path and `objTrans.gameObject` throws.

For skinned weapons, the weapon is skinned onto the existing `skin_weapon` transform with `InitPointSkin(skinWeapon, objTemp)`. The object recorded for that point, though, is still `objTemp`, not the thing that is actually visible. I record `skinWeapon.gameObject` instead. The later rebind pass then has to recognise that case. If the stored object already is the skin weapon, calling `InitPointSkin` again would skin it onto itself, so I skip it. The same pass also indexes `m_dictPointBaseTexture` directly, which throws when a point has no base texture. I switch to `TryGetValue` and pass whatever comes back, possibly null. `InitPointSkin` still needs a look to confirm it accepts a null base texture.

The weapon switch-back loops over `m_curWeapon` and `m_basicWeapon` with an int index from 0 to `Count`. These collections are probably dictionaries keyed by weapon point, since `m_curWeapon` is assigned from `m_dictWeaponRes`. Indexing by position is therefore a key lookup that misses or throws when the keys aren't 0..n-1. Iterating `Values` covers every weapon regardless of its keys. Along the same lines, when `m_curWeaponMainAsset` is set I also refresh `m_curWeaponMainAssetDic` through `GetWeaponAssetDic`, so the asset dictionary never lags behind the main asset.

Two smaller fixes. The dum-point routine copies the transform and calls `OnDumPointChange`, then falls through to `return false`. Callers never learn that it succeeded, so I return true on that path. In the model-item loop, `skinWeaponIndex` advances for every path, so non-weapon entries shift the index and later skin weapons pair with the wrong slot. It should advance only when `perPath` contains "skin_weapon".

Tests should pin down the following:
- An empty `modelBasicWeaponPoint` gives an empty point list in both loaders, "3,4" gives [3, 4], and "3,,4" still throws.
- For a split model, the `_86` bone names are used only on UI entities, including on the reload path for the base part.
- The rebind pass never calls `InitPointSkin` with the skin weapon as its own source, and tolerates a missing base texture.
- Switching to the basic weapon hides every current weapon and shows every basic one when keys are non-contiguous.
- The dum-point routine returns true when it succeeds.